Adding a table head whose name already exists in the dropdown creates a duplicate entry instead of just selecting the existing one. The form also creates a screen Graphics object on load and never releases it. Both should be fixed.

In the table-head handler, the loop walks cbTableHeadName.Items and selects the index whose text equals frm.text1. It never stops, though, so i always ends at Items.Count. The following check, i == cbTableHeadName.Items.Count, is meant to mean "no existing head with this name", so it always passes and the name is added again. Breaking out on the first match leaves i at that index, the check fails correctly, and the existing entry stays selected. A test should enter an existing name and confirm the item count is unchanged with that item selected, then enter a new name and confirm it is added once.

In the constructor, _ratio comes from a fresh this.CreateGraphics() that is never disposed. A g is already in scope there, probably from an earlier CreateGraphics, so I read DpiY from it and dispose it right after, before initSelectSect and loadDefCfg run. I should confirm nothing later in the constructor still uses g. This fits the other resource cleanups being made alongside.